The login bonus dialog is closed the same way in more than one test. Each copy waits for the dialog, taps its OK button twice with pauses, then waits for it to close. This duplication is brittle and easy to let drift apart. The tests should share one way to accept the day's bonus.

In the stage flow test, after the nickname registration, the code waits until "title/buttons/ok_btn" is drawn and some drawn item is owned by "LoginBonus". It then waits 60 frames, calls TapOn on the OK button, waits 60 more frames, taps it again, and waits until LoginBonus.inst is null. The title test repeats the same sequence word for word. Since the behaviour belongs to the game flow and not to any one test, I want it on Play, next to Tap and TapWorld. Then every test that passes the login bonus calls one method.

The helper keeps the same wait conditions and the two taps, each preceded by 60 frames. It finds the OK button's screen rect from the last matching drawn item and taps its centre. I use the last match because two OK buttons may be drawn at once, so the topmost one is probably the live one. That is worth a check. This test still waits 60 frames afterwards, as before. The title test should keep pinning down that exactly one extra present is added after the bonus.